The patch group list view no longer builds against the code around it. Exporting the group's member patches has to state which rows to export, and the view has to refresh from a selected summary, not only from a patch group. Exporting should still cover every member patch.

Today MiPatchesExportClick calls GridExportPresenter.ExportPatches with just the form and gdPatchGroupMembers.MainGridView. The presenter probably now also wants a GridExportType, so that call no longer matches. The menu item is meant to export the group's members as a whole, so I pass GridExportType.All rather than anything limited to the selection. That keeps what users get from the export as it was. UpdateViewAsync takes only an IPatchGroup, yet something probably hands it a MELRERO.Data.Protect.ISummary, maybe a selection handler that works on summaries in general.

I could cast at each call site. A small private overload that takes ISummary? and forwards `summary as IPatchGroup` keeps one entry point instead. A null summary, or one that is not a patch group, becomes null. The existing method then disables btnEdit, which is the right state when no group is chosen. The overload returns the same Task, so callers still await the member load. Whoever calls it still needs a look. A test should check that exporting covers every member row, and that a summary that is not a patch group leaves editing disabled.